The highlight-image code in the ProgramAnimation control and its simple data class has misspelled identifiers: the control's field is highlighImagesLookup, the data class has a highlightImges field and a highlighImagesList local, and a loop variable is named hile. These typos make the code harder to search and read, and they leak into doc comments that refer to the fields by name. Please correct the spellings to plain English across both files, comments included, so the names say what they hold. The fix must not change runtime behavior.

The control keeps a Dictionary<string, BitmapImage> named highlighImagesLookup. It is created once in the constructor and filled by LoadHighlightImages, which walks the block tree depth-first and adds one bitmap per distinct file name. It is passed into Page1.Init and cleared in three places: the catch in LoadHighlightImages, the empty-string branch of BlocksChanged, and the save path before the blocks are serialized. The companion data class has a highlightImges list, a highlighImagesList local in GetFileNameList, and a loop variable hile. Every one of these names is just misspelled, and nothing depends on the misspelling.

The cost is small but real. Searching for "highlightImages" misses the field. The doc comments on LoadHighlightImages and AddHighlightImagesFile name the fields with the typo, so the typo spreads into the prose. I am renaming the dictionary to highlightImagesLookup, the list field to highlightImages, the local to highlightImagesList, and hile to highlightImage.

I could leave the field names alone and only fix the comments, or add properties with correct names over the old fields. Both keep the typo alive somewhere. The fields are private, so a straight rename is the cleanest fix. It needs no adapter and does not touch the public surface of either class.

Since this is a rename, I have to cover every reference in each file, including the four `this.`-qualified uses and the references inside the doc comments. Anything missed is a compile error rather than a silent bug, because the old names stop existing. Page1.Init takes the dictionary as an argument, so its parameter name is its own and nothing changes there. In the data class, AddHighlightImagesFile returns the same field it appends to. That makes highlightImagesList an alias of highlightImages after the call. The rename leaves that aliasing as it is. The comment saying the recursion appends to the same field stays accurate once the field name inside it is corrected.

One thing to check: the new loop variable highlightImage must not shadow anything. Inside GetFileNameList no other local by that name exists, and block.HighlightImage is a member access, so there is no clash. In the control, element.HighlightImage is likewise a property access and is unaffected.

No test should see a difference, because behavior is unchanged. A clean build is the main check. Beyond that, a test should pin down that GetFileNameList still returns the main image and video names followed by the non-empty highlight names from nested children. That covers the recursion through the renamed field and the skipping of empty entries by the loop. For the control, LoadHighlightImages should still keep the first bitmap when two blocks share a file name, and the dictionary should come back empty after the save path clears it.